The virtual-user creation code in the action window wraps its work in a try block whose only handler catches Exception and rethrows it unchanged. The same useless handler sits in a batch-writing routine in the database code. These handlers add nesting and noise without changing behaviour, and they mislead readers into thinking errors are handled there. Remove them while keeping the behaviour exactly the same.

When virtualUser is null, the code calls ble.Users.AddUser with the undefined date and undefined language, logs msg_ through the system audit, and then fetches the refreshed BLEItemUMAPIUser from ble.Users[key]. All of that sits inside a try whose catch is a bare rethrow with no logging, no cleanup and no exception translation. A plain rethrow keeps the original stack trace, so dropping the try/catch does not change what callers observe. Any exception from AddUser, the audit call or the cast still propagates exactly as before. I'll flatten the block and re-indent the three statements and their comments. The else-if branch for ntgroup profiles stays as it is.

The same pattern appears in the MibeVio.Database routine that writes the XCS import batch lines. There the try also has a finally that closes sw. Removing only the catch leaves a try/finally, which is still valid, and the writer is still closed on failure. I'm not converting it to a using block, to keep the change minimal. No new behaviour needs testing. The point to keep true is that a failure inside AddUser, or inside the batch writes, still surfaces to the caller as the original exception type, and that the stream is still closed.